When a dashboard UI test fails while a modal dialog is open, the dialog stays up and blocks the shared dashboard window, so the following tests in the "Dashboard" collection fail too. Each test should leave no dialog behind. The delete test should also confirm that its prompt names the user being deleted.

MailScreensTests and CommsScreensTests share one DashboardFixture through the "Dashboard" collection. When an assertion throws partway through a test, any modal form that test opened stays visible and owns the UI thread's modal loop. The next test then clicks against a window it cannot reach. I want cleanup that runs whether the test passes or fails. Implementing IDisposable on each test class gets that, because xUnit disposes the class instance after every test. The closing logic itself belongs in the fixture as CloseDialogs. It closes every visible open form except the main Window on the UI thread, so both classes share one definition.

Since Answer returns the dialog's text, the carol delete test can also assert that "carol" appears in it. That pins down that the confirmation names the right user. It is also the kind of failure that would otherwise leave a dialog open.

Separately, SetMinThreads moves from CommsFixture into the DashboardFixture constructor, so it is set before any channel exists.